The remote command library gives no way to send the extended I/O setup to the remote side. That setup is the configuration word plus the part-present and reject-set A/B good/bad masks. The lane configuration already holds these values, and they need to reach the device so extended I/O behaves as configured.

Today the commands enum in this class ends at SetGroupToSensorsMapping. Each command is sent through SendMessage with the object ID, the command number, a pointer to a message struct and the struct's type. Nothing covers extended I/O. I'll append a new enum member, ConfigExtIO, at the end so the numeric values of the existing commands don't shift. I'll add a sequential, Pack = 1 struct of four UInt16 fields: the config word, the part-present mask, and the two reject-set masks. An unsafe wrapper will pass the address of its by-value copy, the same pattern the other commands probably use. Field order and packing must match what the receiver expects, so that layout still needs checking against the remote side.

The lane configuration side gains a helper that builds this message from its own XIOConfigWord and mask properties. That keeps callers from copying the fields by hand. A test should pin that the struct is 8 bytes and that the fields land in the declared order. It should also check that the new enum value comes directly after SetGroupToSensorsMapping.